The shortest-path and most-reliable-path search misbehaves in two edge cases. Asking for a path from a vertex to itself should simply give the trivial path, but the search still runs from that vertex. An edge probability just below 1 can become a zero edge weight after rounding, which the weight ordering does not allow. Both cases should give valid, trivial or minimal results.

The recursive search takes the current vertex, the end vertex and a list that persists across calls as the open set. It goes straight to the edges incident with the vertex. Recursion probably never lands on the end vertex at that point, so only the first call can, and then the start is the end. Expanding its neighbours serves no purpose and probably leaves wrong labels. I return at once when vrchol equals koncovyVrchol, after the list is created. That way the trivial path needs no special handling by callers.

For reliability, a probability becomes the weight -log10(p), rounded to 6 places. Exactly 0 and exactly 1 are clamped to 0.001 and 0.999, because infinite and zero weights break the ordering. The remaining branch still lets something like 0.9999999 through, and its weight rounds to 0. I would rather not widen the clamp thresholds, since that changes other values. Instead I take the maximum of the rounded weight and 0.000001, the smallest value the rounding can represent. I also extend the comment. Tests should cover a start equal to the end, and a probability near 1 whose weight comes out positive.